Every MessageBoxView always shows its header row, even where the caller would rather present only the message content and buttons. Callers need a way to ask for a message box without that top row. Boxes that do not ask for this should look exactly as they do now.

Today the MessageBoxView constructor takes the message texts, a title, a layout type and flags for warning styling. It fills in the text blocks, tints InvalidIcon when isWarning is set, and finally sets Topmost. Nothing in it touches the header row, so every box shows it. I plan to add one more optional parameter at the end of the list, defaulting to false. When it is true, HeaderRow.Visibility becomes Collapsed. I prefer Collapsed to Hidden because the row should give up its space rather than leave a blank band. Putting the parameter last with a default keeps every existing call compiling and behaving as before.

I still need to check the XAML. It must name the header element HeaderRow, and collapsing it must not break the layout. If the title or close button sit in that row, a box built this way loses them, so the callers that pass true have to offer another way to close it. A test should check that the default leaves the header visible and that passing true collapses it.